In ShopManager, the cannon ammo purchase and the cannon upgrade both cast the cannon item level to float explicitly before using it. The cast adds noise and suggests a type mismatch that is probably not there. I want these two spots simplified so they read cleanly. The shop must behave exactly as it does now: ammo stays capped at the cannon level, and an upgrade refills ammo to the new level.

Today, buying Cannon_Ammo clamps `GlobalVars.ammoCannon + 1f` between 0 and `(float)GlobalVars.itemLevel[ItemType.Cannon]`. Upgrading the cannon raises the level by one, saves it, and sets `ammoCannon` to that level with the same explicit cast. Both results are then saved under CANNON_AMMO. The cast looks redundant. If the stored level is an int, C# widens it to float implicitly, both for the third argument of `Mathf.Clamp(float, float, float)` and for assignment to the float `ammoCannon`. If it is already a float, the cast does nothing. I still need to check the declared element type of `itemLevel`. A long would also convert implicitly. A double would stop compiling without the cast, and that would tell me the cast is not redundant after all.

I plan to drop the casts rather than change `itemLevel`'s type or add a helper. This is a readability fix and should have no effect on behaviour. Other casts in the file can stay for now so the change stays small. A test should pin down two things. Repeatedly buying ammo must stop at the cannon level and never go below 0. An upgrade must set ammo to exactly the new level. The values saved under CANNON_AMMO should stay the same as before.